The web client no longer builds against the updated MelvoRa framework packages. In the database-backed config entity processor, the `Timeout` property still uses the duration type from the old `Csb` namespace. The member-copy mask used when mirroring an entity for save is also written in a form that no longer matches the framework. The related server management and quarantine code has the same kind of breakage. The goal is for this processor to compile and behave exactly as before against the new framework. That means a five-second default timeout, and copies that skip read-only members and flag only real changes.

The processor exposes `Timeout` as a `Csb.SellenorDuration` that defaults to five seconds and applies to every load, save, backup and remove on `ConfigData`. After the framework update, the duration type lives under `Cymerel`, which the sibling `ServerManager` already imports as `MelvoRa.Cymerel`. So I retype the property and its initializer as `Cymerel.SellenorDuration`, keeping `FromSeconds(5)`. I also bring `MelvoRa.Msx.Frontend.Webclient.Caching` into scope. The constructor already refers to `Caching.ConfigCacheKey` and `Caching.ICurrentRequestCache` by qualified name, and that qualification can stay.

The save path sets `ChangeOnlyIfValueChanged` and then calls `SellenorDBEntity.CopyData`. The mask is currently computed by XOR-ing `MemberVisibility.READONLY` out of `MemberVisibility.ALL`. I plan to pass the framework's `NUM.PRP_EXCLUDE_DEFAULT` instead. The comment above the call says every member except read-only ones is copied, so I need to confirm in the framework that this constant covers the same set. If it also left out other members, mirrored saves would quietly drop fields. I'd rather use the named default than keep hand-building the mask, because the XOR form depends on how the visibility enum is laid out.

The `_ =` discards on `sel.AddNode` and `schemaset.RegisterSchema` come off. The new quarantine store calls `AddNode` as a plain statement, so this matches that style. Those calls may now return nothing, but I still need to check their signatures. The rest of the update goes beyond this file. `Binding.Or` becomes `Binding.OR`. The bulk loader is built with explicit `Add` calls instead of a collection initializer. `PutConfiguration` takes an extra argument. `Tenant` gets qualified as `TNT.Tenant` now that its alias and the unused usings are gone. Other callers of `Csb` types probably need the same retyping, and I need to search for them.

Tests should pin down these behaviours:
- `Timeout` defaults to five seconds.
- `GetEntityByID` returns only the entity whose `ObjectID` matches, even when the selector matches more.
- Saving through the mirror entity copies writable members and leaves read-only ones untouched.
- Re-saving identical values does not mark the entity as modified.